The search-result code in the Utils namespace wraps values in string conversions they don't need. pageIndex is already passed through Convert.ToString before string.Format, and in one spot the loop index is converted to a string twice. This is analyzer noise and makes the code harder to read. The code should be cleaned up so that every search result keeps the same ShowPage and Page values it has today.

In the two branches that build ShowPage from pageIndex, the code wraps pageIndex in Convert.ToString before giving it to string.Format with the "PageNumber" resource. pageIndex is probably already a string, since the same blocks call int.Parse(pageIndex) and Convert.ToInt32(pageIndex) on it. If so, the conversion does nothing, and string.Format prints the string the same way. I should confirm its declared type before dropping the call. In the loop below, Page is set with Convert.ToString(Convert.ToString(i)). The outer call does nothing, so a single Convert.ToString(i) gives the same text.

I'm not changing the odd stray double semicolon, the parsing of pageIndex, or the "- 1" page offset. That keeps this a pure cleanup with no change in behavior. It matches the other helper cleanups, which drop temporary locals and unused values. A test should pin down that a search hit on page N still shows the formatted "PageNumber" text with N and that Page holds the zero-based index as a string. It should cover both the pageIndex branches and the loop branch.